In My Documents, selecting one document in the contents list makes the pane treat it as a selected dictation. Text correction is then offered for a plain document, and the encrypt and decrypt checks break. A selected document should count only as a document, so that commands meant for dictations stay unavailable for it.

Right now both SelectedDictationsCount and SelectedDocumentsCount return view.SelectedWorkItemCount. Every selected row counts as both a dictation and a document, whatever it really is. With one DocumentReference selected, the pane reports one dictation, so StartTextCorrectionWindowCheck can offer correction for it. I will count by type instead: each property filters view.SelectedWorkItems, one by DictationReference and the other by DocumentReference. That fixes the cause. Patching each command check would leave every other caller of the counts still wrong.

Once a document is no longer a dictation, the selected-dictations list the encrypt and decrypt checks walk probably can hold null for a document row. I still need to confirm how that list is built. Both loops dereference IsEncrypted, so I will skip null entries in each. The test should select a lone document in My Documents, with a PlayButtonEventOperation set on the pane as the window sets it. It should pin the dictation count at 0 and the document count at 1, no text correction, EncryptCheck true and DecryptCheck false.